Some names in the inclinometer view model mislead readers. The file path variable is misspelled, the validator's result is named as if it were the validator, and a region's closing label does not match what it encloses. These should be tidied so the code reads accurately, with no change in behaviour.

The method that handles a .dux entry looks up the matching file in the inclinometer data folder and stores it in a variable spelled `cuurentFilepath`. It passes that path to `DuxValidator.Validate` and stores the result in `duxValidator`. That name reads like the validator itself, but it holds the messages that block plotting and surveying. It is tested with `Any()` and joined with newlines for the alert. I rename these to `currentFilePath` and `validationErrors`. The closing `#endregion Private Command` should match the private function block it closes, so I relabel it `Private Function`. The opening region label probably says the same, but I still need to check it.

This is a pure rename. The `.First()` lookup, its InvalidOperationException when no file matches, and the alert text all stay as they are. Nothing new needs testing beyond confirming the build and that existing behaviour is unchanged. The same naming cleanup is happening elsewhere, such as `_userDB` in `EditUserPopupViewModel`.